Standing-instruction vouchers have no test that goes through the whole workflow: posting a payment against a due instruction, being refused when the saving account cannot cover it, changing a posted voucher, and waiting for authorisation. We want that coverage in the voucher tests, reusing the standing-instruction setup the automatic-transaction tests already have rather than copying it. The forwarding test also assumes its instruction reference is number 1. That should hold no matter which other tests have already created instructions in the same database.

The automatic-transaction test class already builds everything a standing-instruction voucher needs. `instructions()` sets up the RD-1 account under head ARD and the number series, and it returns early if ARD already exists. `instruction(...)` creates an instruction or reminder master. `chosen` takes the first pending row and adds the action columns the screen would add. `siVoucher` and `readSiVoucher` create or reload a voucher data set carrying the standing-instruction tables, and `intoRd` puts a payment into RD-1. All of these are private to that class. The voucher tests, where posting, changing and authorisation checks belong, cannot call them.

Copying these helpers into the voucher tests would leave two versions of the same setup to keep in step. Moving them into a new shared class is more churn than the need calls for. The dependency already runs the other way: this class calls `VoucherTests.newVoucher`, `VoucherTests.master` and `VoucherTests.billId`. So the simplest symmetric step is to widen the helpers to internal and have the voucher test call them by class name. `instructions()` stays an instance method because it needs the database, so the caller constructs the class with the same `db`. Its ARD guard makes a repeated call harmless. One thing to keep in mind is that `chosen` adds columns to the table it receives, so each call needs a freshly fetched pending table.

The forwarding test compares the remark in StiRefExe with the literal text "FORWARDED Ref.No.:1". That only holds if this instruction is the first one numbered in the database. The `instructions()` guard suggests the database is shared across tests. Once the new voucher test creates its own instruction from 5 August, the forwarded instruction's number probably depends on which test runs first. The expectation should take the number from the due row's `STINSTNO` and keep the rest of the remark as it is. That way it still checks the wording without fixing the ordering.

The new voucher test funds an SB-9 account with 1 500 and then tries to pay 2 000 through `VoucherSinstruMidWF.insert`. That attempt must fail with the "withdrawal 2000 exceeds the balance 1500" message, and it must leave no BillMast or StiRefExe row for that voucher. A payment of 500 must then succeed, move the money into RD-1, close August's reference and leave September 5 as the next due date. After that the voucher is reloaded, changed, and sent for authorisation. The change path deletes and rewrites the voucher. The delete validation branch in the other file now marks BillMast rows for deletion once validation passes, which the change path probably relies on. I still need to confirm that the references the workflow recreates are not duplicated.

The test should pin down four things: the refusal leaves nothing written, the balances on both accounts after the paid instalment, the advance of the pending due date, and the reference counts after a change. The forwarding test should keep checking the action type and the remark wording, with only the reference number taken from the data.